The audit-log calls across the application services no longer agree on how to name the action being logged. The gift (赠品) management service passes ActionsType.Added, Updated and Deleted. Other services pass Chinese-named members such as 新增, 编辑, 更新, 修改 and 删除. The action type should come from one consistent set of English names for add, edit and delete. That lets every module record the same kind of operation the same way, and keeps these services compiling against the shared enum.

In the gift service, CreateLog is called in four places, each with an action kind. The add path passes ActionsType.Added. The edit path and the shelf/unshelf toggle pass ActionsType.Updated, and the delete path passes ActionsType.Deleted. The coupon, spec-value and custom-field services instead use Chinese members for the same ideas, with several synonyms for "change". The enum is being settled on Add, Edit and Delete. Every caller has to move to those names, or it probably stops building and its logs stay split across names that mean the same thing.

The mapping is direct. Added becomes Add and Deleted becomes Delete. Updated becomes Edit in both the edit method and the shelf toggle, because toggling IsShelf is a change to an existing record. I keep it under Edit rather than adding a separate kind. The other arguments stay exactly as they are: the old and new objects, the I18n.T("赠品管理") module name, the message text and the status byte. In the add path the old value stays null. Only the enum member changes, so the logic deciding success or failure is untouched.

The same rename has to happen in the coupon, spec-value and custom-field services and in any other callers. I still need to check whether the enum's numeric values stay the same. If log rows store the integer, older entries must still map to the right label. A test should create, edit, shelve and delete a gift, and check that each writes a log entry with the expected action kind and status.